In the role app service's user-listing method, the local holding the users fetched for a role is named `pagedResultDto`. It is not a paged DTO; it is the raw list of users. The misleading name makes the code harder to read and maintain, and it should say what it holds. Behaviour must stay the same.

In GetUsersAsync I call `_roleRepository.GetUsersAsync` with the role id, sorting, max result count, skip count and filter. The result goes into a variable called `pagedResultDto`. That result is a collection of IdentityUser entities: I iterate it and map each item with `ObjectMapper.Map<IdentityUser, IdentitySampleUserDto>`. The total comes from a separate `GetUsersCountAsync` call. Nothing about this variable is a paged result or a DTO, so the name misleads anyone reading the method. I'll rename it to `users` and update the foreach that reads it. The calls, mapping and counting stay as they are.

The same kind of misnaming shows up in the security log service. There, `GetAsync` stores a single IdentitySecurityLog in a variable called `entities`, so I'll rename that one to `entity` while I'm at it. Both are local renames with no behaviour change, so no new test is needed. Existing tests for these endpoints should still pass, and the build is the main check.